The shop and storehouse tests only check player state and server messages. They never check what the player sees. After a shop purchase, nothing confirms that the chat shows a notice naming the item bought (【小还丹】). After storing or fetching an item, nothing confirms that the storehouse and bag icon grids update to match. A regression where the data changes but the UI or chat does not would pass silently. The tests should also pin down these visible results.

Right now the buy test asserts the outgoing Store packet, that MainPlayer.Instance.Bag[0].count reaches 6, and that amount drops to 90. The storehouse test asserts the StoreHouse store_item and fetch_item packets and the storeHouseItem_/Bag contents. Both stop at model state. A bug where the chat notice or the grid cells fail to refresh would not be caught. I want the buy test to also wait until run.Screen contains the bracketed item name 【小还丹】, since that is how the chat announces an item gained. I use RunUntil rather than a direct check because the notice probably arrives a frame or more after the bag update. I pass run.Screen as the failure message so a miss shows what actually rendered.

For the storehouse, I read the UIBagItem on specific cells through GetCurItemInfo. After storing, cell 0 of Store/ItemIcons should hold an item and Bag cell 1 should be empty. After fetching, the two should swap. I check both directions so a grid that never clears is caught as well as one that never fills. I check them right after the existing model assertions, which RunUntil has already waited on. That assumes the icons refresh in the same update as the data, and I still need to confirm this. If it turns out not to hold, these checks should also go through RunUntil.